Opening a host-list file while one or more hosts are still being pinged clears those hosts' cards. A running worker can then keep writing to a log that has already been closed. Opening a file should be refused while monitoring runs, the way deleting a host already is.

Right now MenuItemOpenFile_Click only checks `this.changed` and offers to save: Yes saves and stops if the save fails or is cancelled, No discards, Cancel aborts. It never checks whether any ControlPing in panelHost.Children is still running. Loading a file replaces the cards, and clearing a card closes its log, so a worker that is still pinging would write to a closed log. Delete already guards against this case, and the same rule belongs here.

I'll loop over panelHost.Children before the unsaved-changes prompt. If any control reports Started, I'll show the warning "请先停止网络监测!" and return. The check goes first so the user isn't asked to save and then refused afterwards. Casting each child to ControlPing in the foreach assumes the panel holds only those controls, which probably holds but is worth a look. A test should confirm that one started host blocks the open with the list and the changed flag left as they are, and that with every host stopped the existing save prompt still runs.